Today the client always stores a working folder's baseline records, and the copies of the fetched versions it uses for diffs and merges, in the tree cache, in a folder keyed by the working folder's path. Some users want these baselines kept inside the working folder itself, so they travel with it and are cleaned up along with it. We need a local setting that users can switch on to keep baselines in the working folder's own hidden folder. With the setting off, the current behaviour stays as it is.

Right now the WorkingFolder constructor builds _strStatePath from the tree cache. It combines tc.LocalStoragePath with HiddenFolderName, then adds KeyOf(strLocalFolderPath). Load() reads the saved baselines back from that path. There is no way to point it anywhere else, so the baselines for every working folder sit in one per-user cache, apart from the files they describe.

My plan is to choose the state path in the constructor from a local setting, BaselinesInWorkingFolder, read with LocalSettings.GetBool. When it is on, the path becomes HiddenFolderName directly under strLocalFolderPath. No KeyOf part is needed there, because the folder itself already makes the location unique. When it is off, I keep the current expression unchanged. I decide this at the constructor because everything else probably builds on _strStatePath, so the baseline file names and the loading and saving follow from it. I prefer that to threading a flag through each caller. HiddenFolderName keeps its name "_sgvault", so the hidden folder has the same name in both places. One possible problem is that walks of the working folder might now see "_sgvault" as an ordinary unversioned subfolder. Code that scans local files needs a look to confirm it skips that name. Another is that switching the setting does not move existing baselines. A folder's baselines just are not found until the setting is switched back, so that needs a look too.

I also have to update the class summary and the constructor comment to describe both places. The test should set the setting to true and check that GetBaselineFilename starts with the working folder path plus HiddenFolderName. It should then set it to false and check that the name starts with tc.LocalStoragePath. It can use a null folder and null options, since the constructor only needs the tree cache and the path.